Files with the "xwd" extension (X Window dump images) are registered under the MIME type "aimage/x-xwindowdump". That type is a typo. It matches no real content type, so these files are not recognised as images and do not get the image icon. The entry should use the correct type "image/x-xwindowdump", in both places where xwd is registered.

The MIME table is built by calling base.AddMimeInformation for each type, extension and icon, and writing the result into addinfo.GetListOfMimes()[i++]. The xwd entry shows up twice. It is once at the end of the image block, and once more between the gzip and zip entries, which looks like it was copied there by mistake. Both copies spell the type "aimage/x-xwindowdump" with a stray leading "a". Any lookup by content type will therefore fail for real X Window dump files. The fix is to correct the string to "image/x-xwindowdump" in both places.

I could remove the misplaced second entry instead. But I don't know yet how the array behind GetListOfMimes() is sized. If its length is fixed to the number of entries, dropping one would leave an empty slot, or the size would need changing too. That still needs a look. So for now I only fix the spelling, and the count of i++ writes stays the same. The duplicate xwd registration remains, and it should be checked later. A test should confirm that the "xwd" entry reports "image/x-xwindowdump" with the Image.gif icon, and that no "aimage/" type is left anywhere in the list.